The stake-bracket code in the amount-mode stacking plan, and similar spots elsewhere, spells out generic type arguments on LINQ calls such as Last<string>(), where the compiler can infer them. Other files also carry meaningless names like obj, num, list4 or group2. This clutter makes the betting logic harder to read and review. The code should read cleanly and behave exactly as before.

In this file, the bracket lookup reads the lower bound from CutContent[0] and the upper bound from CutContent.Last<string>(). Both go through GetLeft_k on "=". When thisTotal >= maxMoney, sumBet is parsed from GetRight_K of the last entry. The explicit <string> adds nothing, because CutContent is already a sequence of strings and inference resolves the same Enumerable.Last overload. So I drop the type argument in both places.

I keep the indexing, the comparisons (thisTotal < minMoney, thisTotal >= maxMoney) and the division into evevMoney and money exactly as they are. I could rewrite these lines more deeply, for example caching the last entry once. I hold back because this pass is about readability only, and touching arithmetic or bounds in stake code carries risk for no gain.

The same treatment applies in the other files: renaming locals such as obj to plan and num to netResult, and removing redundant <char>, <int,int> and (object) casts. The (object) cast removal changes which TryParseInt overload binds when given a char, so I should check what it resolves to there. The existing tests should pass unchanged. A test should pin down that a total at exactly maxMoney still takes the top bracket.